The quick substitution list still checks a player's state through the old standalone `ePlayerSubstitutionState.OnBench` value. The substitution data now has its own state enum with Available, Used and Current. The list item needs to follow that model so bench players still show pitcher stamina and stats, and everyone else shows as used.

The list item view checks `Data.State` against `ePlayerSubstitutionState.OnBench` in two places. The first decides whether the pitcher stamina bar is shown: it shows only for bench players. The second decides whether batter stats are hidden behind the used-player status panel: that happens for anyone not on the bench. `PlayerSubstitutionData` now carries its own nested `ePlayerState` with Available, Used and Current. Available is documented as "on the bench or in the bullpen and free to come in", so it is the direct replacement for OnBench. I only swap the compared value and keep both conditions as they are.

With that, Current, meaning the pitcher now on the mound, falls into the "not available" branch. It hides the stamina bar and shows the status panel, the same as Used. That is probably what OnBench excluded before, but it still needs a look. Any other file that references the old enum also needs updating, and I still have to check for those. A test should pin stamina visibility to Available only, and the status panel to both Used and Current.